The bitacora multiempresa test checks what was saved by building its SQL text through string concatenation of the saved record's id, both for the header row in gBitacoraMultiempresa and for the detail rows in gBitacoraMultiempresaDET. The id should be passed as a query parameter instead, consistent with how the other BAL tests are being updated to query the database.

Right now the test saves a CLS_BitacoraMultiempresa_BAL record, gets back an integer iId, and then reads it back twice with SqlHelper.ExecuteDatatable. It appends iId directly to the SELECT text: once for "WHERE NUM_DOC = " on gBitacoraMultiempresa, and once for "WHERE IdBitacora = " followed by " ORDER BY Archivo" on gBitacoraMultiempresaDET. This works because iId is an Integer, but it is string-built SQL. The recibo test is moving to a named @Id parameter, and I want this file to follow the same pattern.

The fix is to put @Id in both query texts and pass a New SqlClient.SqlParameter("@Id", iId) as an extra argument to ExecuteDatatable. I'm assuming the SqlHelper overload that takes a connection string plus parameters behaves as the recibo test expects, but I should check its signature before relying on it. I'll keep the ORDER BY Archivo clause after the parameter placeholder so the detail rows still come back in the same order. Otherwise the Status array comparison and the Mensaje check on Rows(1) could break. Each call needs its own parameter instance, because a SqlParameter can't be attached to two commands. The assertions stay exactly as they are. The test should still pin the RFC, FechaEjecucion, NumError, the null FechaTerminacion, and the ordered detail statuses.